Source files across the game carry piles of stale `using` directives: our own namespaces, CSCore audio namespaces, XNA GamerServices/Net, System.Drawing and WinForms. They clutter headers and tie files to libraries they never use. Trim each file to the imports it actually needs, with no behaviour change.

This file holds `Planet1ExplosionEffect`, which derives from `ExplosionEffects` and sits in the `EmpyreanFrontier` namespace. Its header still imports seventeen `EmpyreanFrontier.*` sub-namespaces: Effects, CombatAF, AI, Items, Dialogs, Quests, Sounds, Skybox, PointsOfInterest, the MissileWeapon effects and others. These were probably copied in from a template. An explosion effect has no reason to reach into dialogs, quests or items. I expect `ExplosionEffects` to resolve from the enclosing namespace, but I still need to check where it is declared, in case it lives under `EmpyreanFrontier.Effects`. The XNA Content, Graphics and Input imports stay.

I'm doing this as one sweep over many files. Other headers drop CSCore, GamerServices, `Microsoft.Xna.Framework.Net`, System.Drawing, System.Windows.Forms and the unused `Material` alias. The risk is that a removed namespace was needed for an extension method or a type with the same name. There is no runtime behaviour to test here, so the check is a clean build of the whole project with no new unresolved-type errors.